The White Noise component declares its position input with the wrong parameter kind. It is created like an on/off toggle, yet the component reads it as a point for every item it evaluates. Users should get a proper point input for position, shown whenever the dimension is not 1D, so that connected points are accepted and evaluated as expected. The same mix-up appears in other noise components and should be fixed the same way. The short, unclear local names in the evaluation code should also be made readable, with no change to what the component computes.

Right now `EnumerateInputSpecs` builds the first input, the position, with `ParamSpec.CreateToggle`. It is still gated by `Dimensions != Dimensions.D1`. `ApplyValues`, though, fetches that input through `data.GetPoint(vPos, i)` and passes it through `ToVec4`. So the declared kind and the way it is consumed disagree. Declared as a toggle, it probably surfaces as a boolean-style parameter in the UI, and a point wired into it either fails to convert or never reaches `GetPoint` in the intended form. The fix is to declare it with a point-typed spec so that declaration and consumption match.

I am not going to loosen `ApplyValues` to accept whatever a toggle yields. That would bake the mistake into the evaluation path. The spec is the single place that decides the input type, so correcting it there is the right move. The same `CreateToggle`-for-position pattern shows up in the Voronoi, Noise and Magic texture components. The Voronoi and Noise normalize settings also use a labeled descriptor where a toggle is meant. So I am correcting these together rather than leaving some components inconsistent. I will still give any other component that declares a position input a look for the same issue.

While I am in `ApplyValues`, the locals are hard to follow: `vPos`, `vW`, `vSeed`, `vRes`, `vCol`, `pPos`, `type` and `hashed`. I am renaming them to describe what they hold:
- `positionIndex`, `wIndex` and `seedIndex` for the inputs.
- `outputValueIndex` and `outputColorIndex` for the outputs.
- `dimensions` and `position` for the evaluation values.
- `color` for the out value of `WhiteNoise.Evaluate`.

The logic itself stays the same. The `HasInput` fallbacks still give a default position, a `w` of 0.0 and a seed of 0. The call still passes `true`. The color output is still built as a `Point3d` from the X, Y and Z of the out value.

Edge cases stay as they are. In 1D the position input is hidden by its condition and `HasInput` falls back to the default. W is only shown for D1 and D4. A test should check that the position input is now a point parameter whenever the dimension is not 1D. It should also feed known points with a fixed seed and confirm the value output and the color output are unchanged by the renames. A similar check belongs on the other affected components.